Logging across the monitoring apps is inconsistent. Each app states its log verbosity its own way. Windows Update uses an enum cast from the PerfMonitor namespace, SharePoint uses Logger constants, Windows Backup uses bare integers like 2 and 4, and SQL AG uses a PrintStatements class. Routine messages in different apps therefore land at different levels, and per-app dependencies like the PerfMonitor import exist only for this. Every app should log routine progress and errors at one shared "normal" level and verbose payload dumps at one shared "debug" level. Then the configured verbosity behaves the same everywhere.

In this Windows Update collector, every call to Global.log.PrintText currently passes a level as (int)LogLevelType.INFO or (int)LogLevelType.DEBUG. LogLevelType is the only reason the file imports PerfMonitor. Most messages use INFO: the Init banner, exceptions from loading the previous update data, "returning false", script stderr from GetWindowsUpdateHistory.ps1 and WindowsPendingUpdate.ps1, the timeout reset, and the pending-count change notice. A few use DEBUG. These are the raw script output ("Print :: Data 1", and "Print :: Data" for the pending-update payload) and the full serialized sJSON before WriteFile.

The problem is not a wrong level in this one file. The same idea is written differently in each app. SharePoint uses Logger.LOG_LEVEL_DEBUG and LOG_LEVEL_MAX, WinBackup uses magic numbers 2 and 4, and SQL AG uses PrintStatements.Level2. Nothing ties these together. Global now gives two shared values, Global.NORMAL_LEVEL and Global.DEBUG_LEVEL. Every app should route through them so one definition decides what "normal" and "debug" mean.

My mapping here keeps each message's role. INFO becomes NORMAL_LEVEL and DEBUG becomes DEBUG_LEVEL. The large payload dumps stay on the verbose tier and everything else sits on the routine tier. I considered keeping LogLevelType and only defining Global's values in terms of it, but that keeps PerfMonitor as a dependency of an unrelated collector. It also leaves the per-file variety in place. Swapping to the Global fields lets me drop the using PerfMonitor line entirely. That line is probably safe to remove once no LogLevelType reference remains, but I still need to confirm nothing else in the file pulls from that namespace. Otherwise the build breaks.

There are edge cases. The "Print :: Data" line for the first history query logs data at INFO today, while its sibling dumps use DEBUG. I'll map it to NORMAL_LEVEL to match its current tier rather than silently reclassify it. Reclassifying it is a separate decision. The second "Print :: Data 1" line, which logs the serialized failedHashtbl, is also INFO and goes to NORMAL_LEVEL. The CollectData outer exception logs e.ToString() while others log e.Message. That stays as is, since only the level argument changes. Whether NORMAL_LEVEL numerically equals the old INFO value depends on how Global defines it, and that needs a look. If it differs, messages in this file may appear or vanish at a given configured verbosity.

Other apps need the same treatment, and some are already in this batch: SharePoint, WinBackup and SQL AG. In SharePoint, LOG_LEVEL_DEBUG maps to normal and LOG_LEVEL_MAX to debug. That mapping makes sense because SharePoint used its "debug" constant for routine messages. In WinBackup, 2 maps to normal and 4 to debug. Any remaining collectors should be searched for stray LogLevelType, Logger.LOG_LEVEL_*, PrintStatements or literal integers passed to PrintText. Global itself must expose NORMAL_LEVEL and DEBUG_LEVEL as integers compatible with PrintText's parameter.

For tests, I'd pin down that with the logger set to the normal threshold, routine messages like "Init WinUpdate...." and the script-error lines are emitted. The raw pending-update payload and the sJSON dump must be suppressed at that threshold. Raising to debug should emit both. A build check should confirm the file compiles without the PerfMonitor import. Ideally a grep-style check in CI should catch any remaining legacy level constants across the apps.